frmVarDic carries private fields that nothing uses anymore: a copy of the application path, sort flags for the list and variable grids, a generic opened flag, and an open state for the San dictionary. They clutter the form and mislead readers about what it tracks. Remove the dead state without changing how the form behaves.

In frmVarDic's DECLAREs region, _AppPath is copied from gAppPath. _IsSorted_List and _IsSorted_Var sit next to the class and formula sort flags. There are also _Opened and _IsSanDicOpened. None of these five seems to be read anywhere in the form's logic, and project opening is moving into a dedicated SolProject class with its own IsOpened. I drop all five. I keep _Loaded, _IsSorted_Class, _IsSorted_Formula, the bookmark constants and _IsSharedVarOpened, because they still look live. frmVarDicShared gets the same treatment where its fields are unused: _AppPath, _Opened and the stale grdClass declaration go, and its list and variable sort flags stay because it probably still uses them.

Before deleting, I need to search every partial part of frmVarDic, including the designer file and any other partial files, for each name. A leftover reference would only show up at compile time. Partial classes make that easy to miss.

There is no behaviour to test. The check is that the solution builds cleanly, and that sorting the class and formula grids and opening the shared variables still work in both forms.